Several UI boxes that list resource rows each carry their own copy of the same code: the code that spawns a row under a layer, and the code that destroys every row and resets the list. The adventure end-game screen is one of them. The copies drift and are tedious to keep in step. All of these screens should share one row-spawning and one row-cleanup routine, and behaviour should stay the same.

Today AddReward in AdventureEndGame2DUI instantiates rowObj and names it after _resType. It parents it to tranRewardLayer, zeroes the local position and rotation, sets the scale to one and activates it. It then takes the ResTypeAndValueRowObj component, inits it, plays the init anim and appends it to rewardObjs. CleanReward destroys each non-null entry's gameObject and replaces the list with a new one. InHouseBox2DUI, BuyBuildingBox2DUI and AdventureGetedItemBox2DUI repeat the same code. I'll put a static AddRow and CleanRows on ResTypeAndValueRowObj itself, because every copy works on that component. I won't add a shared base class, since these screens don't share one.

AddRow takes the prefab, layer, list and an object used as the name. That covers the int IDs here and the "_ResRow" string in InHouseBox2DUI. CleanRows returns a fresh list, so callers reassign it. Because of that, a null rewardObjs still ends up as an empty list, as before. One ordering detail: the row now joins rewardObjs before Init and PlayInitAnim run, not after. That looks harmless, but a test should check that the reward rows get the right names, parent and count, and that cleaning leaves an empty list.